The firmware upload test for the PJ Easy program only proves that the wizard opens on the key's port and starts a scan. It picks an MPXPRO firmware file, stops the scan and steps back, so it never checks what the scan finds, never uploads anything, and never checks the result. I want the test to cover the whole flow a user goes through. That means picking a PJ Easy firmware file, scanning the bus, choosing one node, uploading, and rescanning. The end state should show the chosen node on the file's firmware and the other node untouched. Without this, regressions in the upload path go unnoticed.

Today the job in PJEZJobs goes home with the key and opens group bar item 7 to get the UploadFWControl. It selects mpxpro_206.fwp and answers "OK" to the prompt on Next. It then asserts the wizard is on the Scan step with COM1 as the port, presses "Stop Scan" and "Previous", and asserts it is back on SelectFW. That covers the port choice and the first transition. It says nothing about the scan results, the node selection, the upload or the rescan. The MPXPRO file is also the wrong family for a PJ Easy bus, so the test could never go further than it does.

The missing coverage is the real point of the wizard, which is that a chosen node ends up with the file's firmware. The simulated bus is defined in fwulib.ini. As I understand it, it holds nodes 11 and 12 on PJ Easy 1.2 and 1.1, and they answer on the RS485 protocol the wizard sets. That should be enough to drive a full run, provided the file is a PJ Easy one, so I switch to pjez_103.fwp. I write this setup into the doc comment so a reader knows where "011" and "012" come from.

Each wizard page is a single StepControl child of the wizard, and the page changes from step to step. So I use small lambdas that re-resolve the current step every time rather than holding references: one to find a button by its text and one to read the ListView rows. Rows come out as space-joined subitem text, sorted so the assertions don't depend on scan order. Holding the SelectFWControl reference as before would break as soon as the step changes. I also assert COMPort right after selecting the file, before Next, since that is what the old test name promised.

Scanning and uploading are asynchronous, so I wait with PJEZProgram.PumpUntil on the Next button becoming enabled and assert that it returns true rather than sleeping. I probably need to check that PumpUntil has a sensible timeout. The node choice works by checking the ListViewItem whose Text is "012". I leave 011 unchecked so the test shows that only the chosen node changes.

The assertions pin down several things. First, the scan lists "011 1.2 258 Yes" and "012 1.1 258 Yes"; I take 258 to be the protocol or device code and Yes to mean compatible. Next, the step after node selection is Upload. After "Start Upload", the label starting with "Process" reads "Process Completed!". Then, once the rescan leaves Exit enabled, the rows read "011 1.2 1.2 NotSelected" and "012 1.1 1.3 Updated". That shows node 12 went from 1.1 to the file's 1.3 while node 11 stayed at 1.2. Finally, Exit returns the wizard to SelectFW, so the wizard is reset for the next job.

The name UploadFirmwareScansTheBusOnTheKeysPort no longer fits, so I rename it to UploadFirmwareGivesTheChosenNodeTheFilesFirmware. That covers both the static job and the [Fact] wrapper, which passes the name to PJEZProgram.Instance.Run through nameof, so the two stay in step. I should confirm that pjez_103.fwp is copied into the FW output folder next to the tests. I should also check that fwulib.ini holds the nodes as described, because the test depends on both.